The blend extraction view does not produce a blend price. Users need the price per kg of dry matter and the price per kg as fed. It should match the blend sheet's computation: each product's price, preferring the price set for this calculation over the product's catalogue price, weighted by that product's share of the blend's dry matter.

The class already keeps `_listeProduitsChoisi`, the total `_quantiteMS` and the blend's dry matter `_valeurMS`. It also has `_prixMS` and `_prixMB` fields, but nothing here fills them the way the blend sheet does. I'm adding a private recalculation that resets `_prixMS` and accumulates, for each product, price × `Quantite_MS` / `_quantiteMS`. Products whose `Quantite_MB` evaluates to zero are skipped. The price comes from `ProduitCalculInfoX.Prix_kg` when it is set, otherwise from `ProduitX.Prix_kg`, converted with `Val`. `_prixMB` then follows as `_prixMS * _valeurMS / 100`, so I don't repeat the as-fed weighting.

Edge cases: if `_quantiteMS` is zero while some product still has a non-zero `Quantite_MB`, the division goes wrong. The callers probably need a look to make sure this runs after the quantities and dry matter are computed. I still have to wire the call into the existing calculation path. A test should pin down that a calculation-level price overrides the catalogue price, that zero-quantity products are ignored, and that `_prixMB` scales with `_valeurMS`.